Several puzzle scene scripts call ToString() on values that are already strings, such as the digit-code strings parsed for the clear checks and GameObject names compared in the close-up and back-button handlers. The code should read cleanly without these redundant conversions, with gameplay unchanged.

In the clear-check setup, two loops fill ClearCheckCnt and ClearCheckCnt1. On each pass, each loop takes a power of ten from Math.Pow, turns it into an int through j1.ToString(), and parses t1 or t2 into n. It then stores n/j%10 as one digit. Since int.Parse takes t1 and t2 directly, they are probably already strings, so calling ToString() on them only adds noise. The j1.ToString() call stays, because j1 is a double, and the comment about powers of ten printing as plain integers still applies to it. The same redundancy turns up in other scenes as stage_gimmic_obj[i].name.ToString(), so I am cleaning those up as well.

For a non-null string the result is identical. The one difference is a null t1 or t2: the old code would throw NullReferenceException, while int.Parse throws ArgumentNullException. I should check that t1 and t2 are always set before this runs. A test should pin down that a given code string still yields the same digit arrays.